This file no longer builds. It still refers to the TCommon id enum as enumComItem and calls clsKeyCode.GetCode(), but the project now uses different names for both. Until the references match, nothing that depends on this module compiles, including the master-database refresh, the upload routine and the version check. The fix must not change what SQL is written or which upload server is chosen.

Three places here build TCommon updates by appending an enum member as the comid: MasterDBRefreshDateTime and MasterDBRevision at the end of the master refresh transaction, and ShowUpdateReminder when the version does not match. All three go through enumComItem. The upload routine picks its server from the result of clsKeyCode.GetCode(). The enum now appears to be enumComID and the method GetKeyCode(), so these names probably no longer resolve. I will point each reference at the current name and leave the statements otherwise as they are.

I could add an enumComItem alias or a GetCode wrapper so this file stays untouched. I would rather not, because that keeps two names for one thing. The risk is in the values. I still need to confirm that enumComID has all three members with the same numeric values as before, since they end up as literal comid values in the SQL. I also need to confirm that GetKeyCode returns the same string GetCode did. I should search the project for any other uses of the old names. The check is that the project compiles and that the generated UPDATE statements still carry the same comid numbers as before.